Emergency gifts for players who are not logged in never reach the game servers correctly. The lobby looks up the gift list under a key that does not match the one the master lobby sends. It also reads each player ID under a misspelled field name, so every target is skipped. Even when a target gets through, the forwarded message names the reward type but not the episode and stage it belongs to. Offline players should receive the right stage-clear reward for the stage they cleared.

Today _EmergenceGiftNotLoginProcess pulls a JSONArray from recvBody under "CLEAR_REWARD_LIST". The master lobby builds its not-logged-in emergence message under "CLEAR_GIFT_LIST", so the lookup probably returns null and the handler exits early. If an array did arrive, each entry's player ID is read as "PLAYRE_ID". That misspelling yields an empty string, and the IsNullOrEmpty check then skips the entry. For each entry that does pass, the body sent to the game server with EMERGENCE_GIFT_MESSAGE_FROM_LOBBY carries only LOGIN, POST_ID and REWARD_TYPE, so the receiver has no way to tell which stage the reward is for.

The fix is to use "CLEAR_GIFT_LIST" and "PLAYER_ID", the names the master side now writes. I will also read "EPISODE_ID" and "STAGE_ID" from each entry and pass them on in dicBody next to REWARD_TYPE. The master now keeps the whole gift list per request and forwards only the entries for players no lobby served, so it makes sense to relay each entry's fields whole rather than rebuild the stage details somewhere else. GetDataInt on a missing field probably returns 0, so an older entry without episode or stage information still gets forwarded. The game server's handler still needs a look to make sure it reads these two keys and copes with zero.

A test should send a not-logged-in emergence message with two CLEAR_GIFT_LIST entries. It should check that both reach the game server with the right POST_ID, REWARD_TYPE, EPISODE_ID and STAGE_ID. It should also check that an entry with an empty PLAYER_ID is still skipped.